When an unhandled error occurs on the site, the application error handler quietly logs an unauthenticated visitor in as "errorUser" just to show the error page. A broken request must not leave someone signed in. The error page should still show, and the visitor should stay logged out.

Today Application_Error in Global logs the base exception and stores "Error: " plus its message in Session["CurrentError"]. It then clears the error. If the request is not authenticated, it calls FormsAuthentication.SetAuthCookie("errorUser", false) before Server.Transfer to ErrorForm.aspx. That cookie is probably there so the forms-protected error page will render, but it leaves the visitor holding a real auth ticket. I'm dropping the cookie and transferring anyway. Whether ErrorForm.aspx then renders for anonymous users, and does not bounce to login, still needs a look.

There is a second edge case. When there is no session, as on a missing page, the Session write throws. So I return early when Context.Session is null, which leaves the error uncleared and lets ASP.NET's own error page show. The test posts a broken __VIEWSTATE and checks that the lblError text appears. It then asserts that no cookie ending in "AUTH" exists for the URL, and that OK leads back to MainForm.aspx.